Several XDB system-data and IPI helpers require the concrete IConfigObject type even though they only use behaviour that the broader IConfigBase abstraction already offers. Callers holding an IConfigBase (a module, device, rack or station) must cast or wrap it first, which is noisy and error-prone. These members should accept IConfigBase directly, so any config element can be passed without conversion.

In this XDB manager base class, the virtual hook GenerateXdbSdb and both CheckVersion overloads (the internal one and the private one that takes relevantModules) type their station or module parameter as IConfigObject. The base GenerateXdbSdb only returns true. CheckVersion, going by its comments, recomputes the relevant modules and reads PcXdbVersionRequired, which is probably reachable through IConfigBase as well. That still needs a look before I rely on it. Requiring IConfigObject means callers that only hold an IConfigBase have to cast. So I widen the parameters to IConfigBase rather than adding overloads. Overloads would leave two entry points and could make calls ambiguous.

Because GenerateXdbSdb is virtual, every override has to change its signature in step, or it no longer overrides and fails to compile. At least two overriding managers need this, and so does GetProjectName in one of them. The IPI utility helpers and the channels-overview controllers move the same way, so arguments flow through without casts. Callers that pass IConfigObject should keep compiling if IConfigObject derives from IConfigBase, which probably holds but needs checking. Tests should pin down that CheckVersion still returns 1, 2 or 3 as before, and that the overrides still dispatch through the base-class reference.